Moving a defect to Rejected always fails today with the "illegal status transition" message, even when the issue is Open or Pending for Approval. Those two states should be allowed to reject, and every other source status should keep being refused with the same detailed message. Without this, reviewers cannot reject open or pending defects at all.

In the status-transition validation, the case for a target of `enumIssueStatus.REJECTED` unconditionally builds `lstParam` with the old and new status text, adds `MSG_ILLEGAL_STATUS_TRANSITION_DETAILED` to `moBaton.Messages`, and returns `ReturnCode`. So every attempt to reject is blocked, whatever the current status. The need is to let rejection through when `issueStatus` is `OPEN` or `PENDING_FOR_APPROVAL`. I'm inferring from nearby code that some other checks (approval rights and the like) for those states happen earlier. That still needs a look, but it means this case only has to guard the source status.

I'll wrap the existing error block in a condition on those two statuses and fall through with `break` when it passes. That way the message and the early return stay exactly as they are for disallowed sources. It matches how the other cases in the switch break out on success. Tests should cover Open→Rejected and PendingForApproval→Rejected succeeding, and a different source status, for example an already closed or rejected issue, still producing the detailed illegal-transition message with both status names.